Starting a new game after pausing or failing carries the previous run's score and level into the new run, so a fresh game does not begin at zero and level one. Balls that pass the player after death also still add points. Every new run should start clean, and a dead player should score nothing.

The GUIManager method that starts a run hides FailedPanel and PausePanel, clears Player_Controller.isDead and hides levelText. It never touches score or levelNumber, so whatever the last run reached stays on screen and keeps counting. I will reset score to 0 and levelNumber to 1 there rather than on the way back to the menu. Play is the one point every new run passes through, whether it comes from the pause path or the failed path, so one reset covers both. Separately, Destroyer increments score for every "Ball" it catches, even after the player is dead, which probably makes the score creep while the failed panel is up. I will guard that increment with !Player_Controller.isDead and still destroy the ball, and update its summary comment to match.

The existing test only checked that the menu shows the stored best after pause or failure. I want it to plant a non-trivial score of 5 and levelNumber of 2 before pausing, so the reset is actually exercised. The menu should still show the best of "9". After Play, the test should assert score "0" and level "1". The "wait 8" run, which probably ends in failure, should still leave "9" on the menu.